Several UI tests, including the boss ones, copy the same "click each button once it shows" loop and their own hand-counted "step the engine until a condition holds" loop. I want each test to state which buttons and how long, with one shared behaviour behind it.

In the boss tests, StartRaid loads stage 70101 and then steps the engine at 1/30 s per step, up to 150 times, until Boss() exists and is in the targeted state. The lobby test walks gameModeButton, bossButton, readyButton and startButton with a foreach. Each button has its own clicked flag inside game.Until, so each one is clicked exactly once as soon as GameRun.Shown finds it. The same block appears in the survivor, result and ready tests, and the survivor test has its own 600-step loop. The duplication is the problem: a change to how a click is awaited has to be made in every copy.

I'll give GameRun a ClickInTurn(params string[]) instance method that wraps this exact loop, so the click-once behaviour stays the same. For stepping I'll use BattleTests.Run with a duration in seconds. Five seconds matches 150 steps of 1/30 s, and twenty matches the survivor test's 600. I still need to check that Run steps at 1/30 s and stops as soon as the condition holds. The Assert.True after each call stays, so a timeout still fails the test at the same point.